Three output bugs need fixing. Calling Serialize more than once on a record builder that has unflushed Add* values gives a duplicated last row each time. TimeSpan values of a day or longer lose their whole days, because only the hours component is written. The text builder's line-ending helper writes the literal placeholder "${CR}" instead of a real line break. Output should stay stable across repeated serialization and be correct in all three cases.

In RecordBuilder, the hassenderid flag is set by every Add* method, and Serialize and EntryCount count it as one extra row. Serialize calls FlushPayload when the flag is set, but FlushPayload never clears it, so each later Serialize pushes the same pending values again. The existing comment even says each call appends another row. The simplest fix is to clear the flag inside FlushPayload right after the buffer is added to bytes. That way every other caller of FlushPayload also ends the pending row, and EntryCount stops counting it twice. I'll update the field comment and the Serialize comment to match. SetTimeSpan writes dato.Hours, which wraps at 24. Using the truncated (int)dato.TotalHours keeps whole days while minutes and seconds stay as they are. The readers of the "h;m;s" string still need a look to confirm they accept hours above 23. For negative spans, the cast truncates toward zero, which matches the sign of the Minutes and Seconds components.

In TextBuilder, the line-ending method already replaces "${CR}" with "\r\n" in its argument, but then it appends the raw placeholder. Appending "\r\n" directly fixes that. Tests should cover several things. Serialize called twice should return identical bytes, and EntryCount should stay the same after a flush. A TimeSpan of 1 day 2 hours should serialize as 26 hours. The line-ending helper should emit a real CRLF.